In RainController_CS.Awake, the variable holding the "Start"-tagged object's transform is called `end`. That misleads anyone reading the code, and it is then accessed through a redundant `.transform` hop. The name should describe what it holds, and placement behaviour must stay exactly the same.

Awake looks up the GameObject tagged "Start" and stores its Transform in a local named `end`. The comment right above it says placement starts from that object, so the name contradicts the code. The code then reads `end.transform.position.x`, and since `end` is already a Transform, `.transform` just returns the same component. I'm renaming it to `startMarker` and reading `startMarker.position.x` directly. The value stays the same, the raycast from (startingPoint, 500) downward over 600 units stays the same, and emitters are still placed `_height` above the hit.

This is purely a naming cleanup, in line with renaming `transforms` to `clouds` in CloudsActivator_CS. The local is only used for `startingPoint`, so nothing else in this method depends on the old name. A missing "Start" object would still throw as before, and I'm not changing that here. No new test is needed beyond checking that rain emitters land in the same positions in the scene.